The code that reads and rewrites the local TCK environment file expects its keys to be exactly "TCK.INIT.2012" and "TCK.TS.2012". It reads them using fixed character offsets and always writes those literal keys back. If the key names ever change, for example for another Visual Studio version, the reader cuts values at the wrong position, and the writer writes keys that no later read will match. The stored tool path and timestamp should then round-trip correctly. Reading and writing should always agree on the key names the code looks for, whatever those names are.

Today the lookup loops go through the file line by line. For the tool path, a line qualifies if it starts with TCK_INIT and is longer than 13 characters, and the value is taken from index 14. For the timestamp, the line starts with TCK_TS, is longer than 11 characters, and the value is taken from index 12. Those numbers match "TCK.INIT.2012" and "TCK.TS.2012" (13 and 11 characters) plus one for the "=". The rewrite path also prints those two literals, both inside the copy loop and in the fallback after it. So the matching uses the constants, but the slicing and the writing use hard-coded text. Any change to the constants quietly breaks the round trip. Values come out with shifted starts, and the file gets keys that StartsWith(TCK_INIT) or StartsWith(TCK_TS) never matches again.

The fix is to derive everything from the constants. The guard becomes Length greater than the key's length, the value starts at key length plus one, and every written line becomes the constant followed by "=" and the value. I prefer this to just editing the numbers and literals, because it leaves exactly one place to change next time. I am not adding a split on "=", because the value is a path or a formatted time. Keeping the existing "key=value" assumption keeps the behaviour the same for the current keys.

Edge cases: a line that is exactly the key plus "=" passes the guard and yields an empty string, just as it does now. The character right after the key is still skipped without checking that it is "=". A test should write the file through the update path and read it back through both readers. It should check that the path and the timestamp come back unchanged, and that each key appears only once after an existing file is rewritten.